When a second troop type is queued while the barracks is already training, the game shows a "builder is busy" popup with an accelerate option. Pressing accelerate should open exactly one speed-up (buy-and-use) window. Pressing back once from that window should return the player to the troop-training window for the unit they were trying to train. We want an automated test that walks this flow end to end. A regression here would show up as stacked duplicate windows or a back button that lands somewhere else.

The existing troop tests already drive the real UI through `StartRun`, `EngineLoop.Click` and the `IWindowsManager`. I can reuse `OpenPirateTraining`, press the upgrade button to start one training, and wait until `run.Owned("training", 1)` becomes 1, so the barracks is busy. Next I go back to the troop selection list and pick the unit with `ObjectId == 2`. Those item views have no unique names, so I rename the active one to "archers" so the click path can find it. Then I wait until `CurrentWindowData` is a `CreateTroopsWindowData` with `UnitId == 2`. Pressing upgrade there should bring up the parallel-process view and the `BuilderIsBusyPopup`.

The worry is that the accelerate button might open the speed-up window more than once, or put it on the window stack twice. If it does, one back press would leave the player on a second copy instead of on training. The test pins this down. After pressing accelerate I wait for `WindowId.BUY_AND_USE_OBJECT` and a live `BuyAndUseObjectView`. I press its back button once, then assert two things: `CurrentWindow` is `CREATE_UNIT`, and the window data still carries `UnitId == 2`. The second check matters because returning to a training window for the wrong unit would also be a bug, not only returning to the wrong window.

Timing is the fragile part. Window transitions happen over several frames, so I add short `RunFrames` waits after the transitions. The clone names "36.CreateTroopsWindow(Clone)" and "13.BuyUseObjectWindow(Clone)" depend on how the window manager names its instances, which makes them brittle. I still use them because the other tests in this class rely on the same kind of paths. Apart from this test, nothing else in the file needs to change.